Four separate defects in this analytics/crash-reporting class need fixing. Its scene and log handlers are never unsubscribed, so a destroyed instance keeps receiving callbacks and a second instance stacks duplicates. On Android the charging flag is always false, because the battery intent has no such boolean extra. SetUserInfo logs the raw user id before hashing it, which leaks the unhashed value into logs. SetScreenshotList throws when a screen comes back from the server without an object list. The wanted behaviour: handlers are released with the object, charging is reported correctly, only the hashed id is logged, and screens without objects are tolerated.

Awake sets instance and subscribes OnSceneChanged to SceneManager.activeSceneChanged, OnLevelFinishedLoading to sceneLoaded, and HandleException to Application.logMessageReceived. The class has no OnDestroy, so these delegates outlive the component. Callbacks can then reach a destroyed object, and every extra instance adds another set. I'll add an OnDestroy that removes the same three handlers, and update the Awake comment so it no longer claims they are never removed. A second live instance still adds its own callbacks. Fixing that would need a singleton guard, which is a separate decision, so I leave it alone and only note it in the comment.

For the battery, the code reads "level" with getIntExtra, then asks getBooleanExtra for "isCharging". That is not a sticky battery intent extra, so the default false always wins. The intent does carry an int "status", and I'll treat 2 (charging) and 5 (full) as charging. I use the numbers with a comment because the Java constants aren't reachable from the AndroidJavaObject call without another lookup. An alternative would be the "plugged" extra, but status matches what "charging" means in the report. A missing status gives -1, which means not charging.

In SetUserInfo, the UHLog.Log call runs before mUserId is replaced by UHUtil.getHashSha256. The doc comment promises the id is hashed before it is kept or written, yet it is logged raw first. Moving the log after the hashing fixes the order, and the summary should mention logging too. Also worth keeping in mind: log output flows back through HandleException, although SetCrashData keeps only exceptions.

SetScreenshotList walks res.screenObjectList and indexes sInfo.objectInfos.Count without a null check. The documentation even records that a null list throws. I'll skip such screens with continue and reword the comment so it says they add no objects. I still need to check whether the screen name itself is recorded before the inner loop, and that the skip doesn't drop it. The tests should cover a response containing one screen with null objectInfos next to a normal one, the hashed id appearing in the log text, and the status mapping for 2, 5, other values and -1. They should also confirm that destroying the component stops HandleException from receiving further logs.